Test account names across the server tests carry opaque prefixes such as "i14_", "i20…" and "i21…". They say nothing about what the test covers. Rename these login prefixes to short, readable words that describe the feature under test. This makes test-created accounts easier to recognise and the tests easier to read.

In this file, two spots log in with "login i14_" followed by IdGenerater.GenerateId(). The first is the carnival dungeon battle test. The second is the later login used to adjust the Explore hook battle's BeginTime. The "i14_" prefix is an unclear tag with no meaning to anyone reading the test or looking at the accounts it creates. These tests deal with battle fields such as PlayerBattleField, arena and hook battles, so I'll use "field_" as the prefix.

I'm changing only the literal prefix. The generated id suffix stays, so each login still makes a fresh account, and the test logic and assertions are untouched. The same renaming runs through the sibling test files: event_, theme_, dice_map, unlock_command and draw_. The fixed names there, dice_map and unlock_command, have no id suffix. It's probably worth checking that nothing elsewhere matches on the old prefixes. Running the affected tests afterwards should confirm that behaviour is unchanged.